Several call sites wrap arithmetic in explicit numeric casts that the compiler already performs implicitly. Examples are the x positions passed to `createItem` in `FactionBattlePopWindow`, and the count conversions in `NumberUtil`. The casts add noise and make the reward layout code harder to scan. We want them gone so the code reads plainly, with item placement and number formatting behaving exactly as before.

In `FactionBattlePopWindow`, the three reward loops each compute an x position as a hex base plus 90 times the index: 0x279, 0x27e and 0x242. That integer expression is wrapped in `(float)(...)` before it goes to `createItem`. The y argument in the same calls is already a float literal such as -17f. So `createItem` probably takes a float x, and an int argument converts to it implicitly. `NumberUtil` has the same pattern. It casts `count` to double before dividing by 100000000.0 or 10000.0, but the double literal already promotes the division. In both places the cast changes nothing and only clutters the line.

I drop the casts and keep every operand, literal and argument order as is. I do not retype the constants as float literals, because that would just move the noise. The one thing I must check is the actual parameter type of `createItem` and any overloads. If an int overload exists, dropping the cast would change which one is picked. The values stay small integers, so converting them to float loses no precision. The other files get the same cleanup. A test should confirm that items still land at the same coordinates and that formatted counts, including the ".00" stripping, are unchanged.